Calling RendererExtensions.IsVisibleFrom from a mod does nothing useful today. The method-info pointer it invokes through is never set, so the native call cannot resolve. The wrapper needs to bind to the game's native IsVisibleFrom(Renderer, Camera) so that visibility checks work.

RendererExtensions declares NativeMethodInfoPtr_IsVisibleFrom_Public_Static_Boolean_Renderer_Camera_0 as a static readonly IntPtr. Nothing assigns it, so it stays zero and the static invoke has no method to call. The other wrapper classes, such as ItemHookPoint and DistanceActivationBase, fill their pointers in a static constructor. They resolve the class from Sons.dll, run il2cpp_runtime_class_init, and look up each method by name, return type and parameter type names. I want the same here.

Those classes keep the class pointer in Il2CppClassPointerStore<T>, but a static class cannot be a type argument, so I hold it in a local instead. There is no metadata token to use, so the lookup goes by name and signature. The namespace passed is empty. I should check that RendererExtensions really sits in the global namespace of Sons.dll. A test should confirm that the pointer resolves to a non-zero value and that IsVisibleFrom returns a bool for a real renderer and camera.